The config subscription reader checks server hosts in two places: the `Host` helper and the URI-building path. Each place spells out the same host rejection rule (control characters, '/', '\', '@', '?', '#' and space) on its own. The rule should live in one place so that both paths refuse exactly the same hosts and cannot quietly drift apart when someone edits one of them.

At present, `Host` reads a string field and throws `Fault("CONFIG_SHAPE")` when the value contains a control character or any of '/', '\', '@', '?', '#' or space. The URI assembly code further down checks a host against that same character list inline, and it folds that check into a single condition together with the credential and query control-character checks. The comment there explains the reason: the host is inserted into the line unescaped. The doc comment on `Host` says it refuses a host "as UriLine refuses a host", so the two copies are meant to match. Nothing enforces that, though, and a later change to one copy could leave the other behind.

I will pull the predicate out into a small private static `UnsafeHost(string)` and call it from both places. A shared validating method that throws would not fit the URI path, because that path combines the host test with the credential and query tests and throws once for all of them. A bool predicate keeps both call sites shaped as they are and keeps the fault code the same. The bracketing of IPv6 literals happens after the check, so a bracketed literal like [2001:db8::1] still passes, because ':' and brackets are not in the refused set. Behaviour should not change. A test should pin down that each refused character, and a control character, fails with CONFIG_SHAPE through both paths, and that hostnames, IPv4 and IPv6 literals pass.